In this doip class, the checks for which function drives a heating or cooling output, and for a thermostat's versus a plain sensor's screen icon, are hard to read and verify. Values written on a machine with a comma decimal separator probably also cannot be parsed by the .nbt readers. Behaviour should read clearly and not depend on culture.

The class already groups its sensor kinds in an enum tied to Sensors values, such as HEATEDFLOOR and ENERGY. The other classifications are not grouped that way: the local-mood and flag functions an output can be driven by, and the screen icon category. A thermostat's icon 11 counts as category 15 on the screen device, while a plain sensor's icon is Icons.SENSOR. I want two small private enums, Fncs and IconFamily, following the existing pattern. They bind each name but TEMP_SENSOR to the Functions or Icons constant it stands for, so the comparisons say what they mean and stay in step with those constants.

I also import the nbtbase Extensions namespace. That should let numeric output probably go through the new FloatToCultureInvariantString helper, which always writes a '.' decimal point whatever the culture. The call sites that use these enums and the helper still need a careful look. A test should run under a comma-decimal culture and check that values come out with '.'. It should also check that thermostat and plain-sensor icons are still classified the same way as before.